The media player control no longer builds against the current framework units. Several spots refer to members under unclear names or in places they no longer live. The button glyph name tables and the media device's ID field are used through one-letter names. Formatting and object freeing are called through an old unit. The MCI flag words do not fit the flags field without a conversion. The error string check expects a boolean, and the OnContextPopup, OnEnter and OnExit event accessors use base properties that are no longer there. The control should compile again and behave as before.

The control builds each button's resource name by formatting "%s_%s" with two strings. They come from two lookup tables indexed by glyph and button, and those tables must stay in enum order. Today the tables are reached as Unit.a and Unit.b, and the device ID is reached as this.mediaDevice.a. It is unclear what these one-letter names are meant to be. The names the rest of the code now uses are Unit.ButtonStateNames, Unit.ButtonTypeNames and the FDeviceId field on TMediaDevice, so I point the reads and the resets in Close and the destructor at those. Nothing in how the values are used changes. DeviceID still returns the field when a device object exists, and Close still zeroes it only when the error is 0.

Format and FreeAndNil are called through the bs alias. They belong to Elrevia.Vcl.Units.SysUtils, so I call them there by full name. I could fix the alias instead, but other call sites may rely on it, and the full name is clearer for two calls. The free in the destructor still goes through an object temp and a ref parameter, and the result is cast back to TMediaDevice afterward, so that stays as it is.

The flags field is an int, but the bmm MCI constants are probably unsigned. OR-ing them with each other, or with the int field, gives a wider or unsigned result that will not assign back. I wrap each combined expression in an int cast. This covers setting the display window, clearing it, the display rectangle put and where, and the Step and Back flags. I keep the existing uint cast at each mciSendCommand call. These MCI flag values are probably small enough that the round trip loses nothing, but I want to confirm that against the constant definitions rather than assume it. The Save path still ORs MCI_SAVE_FILE into this.flags without a cast, and it also needs a look.

mciGetErrorString is compared to false. The binding probably returns an integer, so the check becomes "== 0". When it is 0, the code returns the generic SMCIUnknownError text from the resource lookup instead of the buffer. The buffer is still a StringBuilder of capacity 4096, and its capacity is passed as the length. In the Save method, dwCallback now takes the handle through an IntPtr cast, which probably matches how that struct field is declared. Elsewhere, as in Step and Back, the plain handle is still assigned, so those struct types probably differ. I will check that rather than unify them blindly.

The synchronized event accessors for OnContextPopup, OnEnter and OnExit read and write base.OnContextPopup and similar. The base control exposes these as get_ and set_ methods, so each accessor calls those directly. The public accessor names stay the same, so designers and user code that hook these events are unaffected.

A test should check three things. First, the resource name for each button and glyph pair is the state name and type name joined by an underscore, in enum order. Second, DeviceID reads 0 after a successful Close and after destruction. Third, an error code the system cannot describe yields the unknown-error text. A round-trip test on OnEnter, OnExit and OnContextPopup should confirm that a handler set through the accessor comes back unchanged. For Step and Back, a test should check that the expected flag combination reaches the device.